When a payline is built with a standard payout multiplier active but fewer than five winning symbols, the win still gets multiplied by the symbol multiplier sitting on reel 5, position 4. That symbol isn't part of the line, so the payout is overstated. Only five-symbol wins should pick up that symbol's multiplier.

The outer condition lets two cases into the block: a five-symbol line where `pKISS.GetReel(4).GetReelSymbol(4).GetPaylineMultiplier()` is above 1, or any line where `GetMultiplierForPayout()` is above 1. Inside, `iMult` starts from the standard multiplier, and then the code multiplies it by `iMultiplierForSymbol` whenever that reel symbol's payline multiplier is above 1. It never checks `winningSymbolCount` there. So a three- or four-of-a-kind that got in only because of the standard multiplier still gets the reel-5 symbol multiplier stacked on top, even though that symbol isn't one of the winning symbols.

The fix is to make the inner condition match the outer clause that justifies it: require `pLineToMake.winningSymbolCount == 5` together with the symbol multiplier check. I'm not restructuring the outer if, because the standard-multiplier path still has to apply on its own. Tests should cover four cases. A four-symbol win with a standard multiplier and a multiplier symbol on reel 5 gets only the standard multiplier. A five-symbol win with both gets their product. A five-symbol win with only the symbol multiplier behaves as before. No multiplier at all skips the block.